Two player effects misbehave. First, picking up an immunity powerup while one is still active adds the full duration, while a fresh pickup gives only half, so stacked pickups last longer than intended. Second, leaving the inner slowing sphere clears the slow entirely, even though the player is still inside the outer sphere. Both should behave consistently.

In the powerup_immune branch, when czasAktualny has already passed powerup_immune_czasZakonczenia, the end time is set to czasAktualny plus czas*0.5f. When the immunity is still running, the code adds the full czas instead. Extending should match a fresh pickup, so the extension should also be czas*0.5f. A test should check that two back-to-back pickups give the same total duration as two separate pickups.

OnTriggerExit sets spowolnienieGracza back to 1.0F whenever the player leaves SpowalniajacaKula1 or SpowalniajacaKula2. The smaller sphere sits inside the larger one, so leaving Kula2 still leaves the player in the outer field. I'll restore oIleSpowolnic1 on leaving Kula2 and reset to 1.0F only on leaving Kula1. I'm assuming oIleSpowolnic1 is the outer sphere's factor, which needs a check. This also assumes the player never exits Kula2 straight to outside Kula1, which holds if the spheres are truly nested. UstawSzybkosc is still called afterwards.